The error handler factory accepts both a synchronous and an asynchronous UI-thread delegate, but the UI-overlay handlers it produces always marshal through the synchronous one. The asynchronous delegate is stored and never used. A background caller therefore blocks until the UI thread has run the guarded action. Some hosts need UI-overlay actions queued on the UI thread, returning at once, so callers don't stall. The choice should be opt-in per factory, and existing hosts should keep today's blocking behaviour by default.

Right now the constructor stores mUiThreadHandlerSync and mUiThreadHandlerAsync, but the DisplayOverlay_UI case only ever calls mUiThreadHandlerSync?.Invoke around ExceptionHelper.ExceptionDisplayHandler. The async delegate goes unused, and a host cannot make the UI-bound handler fire-and-forget. Changing the handler type per call would mean a new enum value that callers such as AdvancedCommand would have to learn about. It is simpler to decide this per factory. I'll add an optional trailing asyncEvents constructor parameter defaulting to false, so existing call sites compile and behave exactly as before. I'll store it in a readonly field and, in the DisplayOverlay_UI lambda, pick the async or sync delegate before the null-conditional invoke. I'll also update the doc comment to match.

Edge cases. A null delegate still means the action does nothing, but now it's the selected delegate that matters. With asyncEvents set and only a sync delegate supplied, nothing runs. That is worth a look in whatever host wiring gets the flag. In async mode any exception is handled inside ExceptionDisplayHandler on the UI thread, so the caller no longer waits for it. Tests should check several things. The default factory invokes only the sync delegate. A factory built with asyncEvents invokes only the async one. A null selected delegate is a no-op. Other handler types are unaffected.